Several identifiers across the connector code are misspelled. Examples are a local variable holding the received RDP session configuration, the static method that registers a relay tunnel, and the SignalR hub proxy field. These typos make the code harder to read and search, and they spread every time someone calls them. The names should be spelled correctly, with no change in behaviour.

In the Mac launch path, the code takes the RDP configuration from UserRdpConfigurationProvider.ReceiveConfiguration and stores it in rdpSesionConfiguration. It then passes that value on to the RDP launch. After the launch it calls RelayTunnelHolder.AddTunel. The method is a public static on the tunnel holder, so every caller has to follow the rename in the same change or the build breaks. I rename the method to AddTunnel and update this call site. Other callers of AddTunel may exist, probably in the Windows connector, so I need to search the whole solution for them. While I'm at it, I also fix _hubPoxy in the SignalR Hub class to _hubProxy.

These are plain renames, so no logic changes. The local variable and the private field are limited to their own scope, which makes them low risk. The public method is the only rename that crosses file boundaries. I see no reason to keep an old alias, because the holder is internal application code. No new test is needed. The real check is that the solution compiles and any existing tests still pass.